When a dropdown control first binds to its parameter, the parameter's saved value is overwritten by the dropdown's default selection. A parameter stored as "Hard" comes back as "Easy". On startup the dropdown should show the parameter's stored value, not reset it.

In the sync routine, the first block copies the UI into the parameter whenever `last_dropdownValue == -1` or the dropdown value differs. Before anything is synced, both trackers are -1, so on the first frame the UI block always runs. It pushes the dropdown's default index, usually 0, into the parameter. The second block then sees equal values and does nothing. The result is that the UI wins on startup, which is backwards. I'll make the UI block require `last_dropdownValue != -1`, so on the first frame only the parameter-to-UI path runs. I'll also update the doc comment on the -1 sentinel to match.

The first-frame push depends on the second block also treating `last_paramValue == -1` as "must sync". That block probably does, since the old comment said both blocks are forced to run, but I still need to check it. After the first frame, a UI change still beats a simultaneous parameter change.

The test should start with the parameter at 1 and check that after one frame both the dropdown and the parameter read 1. It should then change the UI, and then the parameter, and check that `OnValueChanged` raised 1, 0, 1 in that order.